The catch blocks across the solution guard their error logging with a filter that asks the runtime for the native exception pointers of the exception in flight. That request is tied to one runtime and is probably unsupported on the one we now target. A failing filter silently counts as "don't catch", so exceptions in CInet's download, post, cookie and property code, and in many forms and managers, could escape unlogged instead of being written to the error log. Every guarded block should keep catching and logging the managed exception as it does today.

Every guarded member of CInet follows the same pattern: a Try block, then a Catch whose When clause calls modOTError.FilterNativeException with Marshal.GetExceptionPointers() and a ByRef string, sExceptionInfo. If the filter returns true, the catch body calls modOTError.LogError with the exception, Err.Number, Err.Description and the managed stack trace, followed by a "NATIVE EXCEPTION INFO/STACK:" header and whatever the filter put into the string. The last argument of LogError varies by site. The same shape appears in Dispose-style cleanup, ReadURL, the download-completed handler, the cookie reset, the ConnectionError and ConnectionTimeout getters, and the two request functions that dispose the client or close the response in their Finally blocks.

The weak point is the first argument. Marshal.GetExceptionPointers is an API from the older framework, and on the runtime we are moving to it probably either does not exist or throws. Because it is evaluated inside a When clause, a throw there does not surface as a clear error. The runtime swallows exceptions raised by a filter and treats the filter as false, so the original exception passes by this Catch and unwinds further up. The whole purpose of these blocks, logging the failure at the point where it happens, would be lost with no visible sign. If the API is missing entirely, the build fails instead. Either way, the argument has to go.

I plan to pass IntPtr.Zero in place of the pointer call and leave everything else alone. I considered two other approaches. One is to drop the When clause and catch unconditionally. The other is to change FilterNativeException's signature so it no longer takes a pointer. The first changes which exceptions these blocks accept, if the filter ever returns false. The second forces a change in modOTError and in every caller at once. Passing a null pointer keeps the signature, the ByRef buffer and the log format exactly as they are, and it is a mechanical edit that is the same at every site. I cannot claim it keeps the filter's true/false decision the same, because that depends on how FilterNativeException handles a zero pointer.

That handling is the edge case I have to confirm. FilterNativeException must accept IntPtr.Zero without dereferencing it and must still return true, otherwise every one of these catches stops catching. It is worth checking what it writes into the buffer in that case. If it returns an empty string, the log entry still ends with the "NATIVE EXCEPTION INFO/STACK:" header and nothing after it. That is acceptable, but the entries will look sparser than before. I also want to check that the buffer variable still starts as String.Empty, as it does in CInet, so nothing uninitialised gets concatenated.

The change is not confined to this class. CExceptionBase, CBlockStops, CBlockTradePlans, CDPMgr and several forms use the identical filter. Some call the method without parentheses and some fully qualify it through System.Runtime.InteropServices, so I need to search for GetExceptionPointers in all of its forms and replace each one the same way. After that, Imports System.Runtime.InteropServices may become unused in some files. That is harmless, but it is worth a look in case Marshal is still used elsewhere in those files.

For tests, the key behaviour to pin down is that an exception thrown inside a guarded member is caught and passed to LogError instead of propagating. For example, make ReadURL or PostData hit an unreachable address and assert that one log entry is written and the call returns normally. A direct unit test of FilterNativeException(IntPtr.Zero, buffer) should assert that it returns true and leaves a non-null string in the buffer.